Saving and loading a playlist can leave the playlist file open. If writing fails part way, or the saved XML does not deserialize, the file handle is not released, so a later save or load of the same file can fail. Both paths should release the file reliably.

On save, the serialized XML is built in a StringBuilder, then written through a StreamWriter that is closed by an explicit call after Write. If Write throws, that Close never runs and the handle stays open until finalization. Wrapping the writer in a using block fixes this and keeps the same output.

On load, the whole file is read with reader.ReadToEnd() into a StringReader, and reader.Close() only runs after Deserialize returns. A malformed file throws inside the using block, control jumps to the catch, and the reader is never closed. Its contents are already in memory at that point, so I close it right after the read, before deserializing. A using around reader would also work, but the reader is probably opened earlier in the try, and closing it once its text is taken is the smaller change. A test should load a corrupt playlist file, then save over it and load it again without an access error.